The main form's tests only check that the buttons refuse to work before AutoCAD has been started. Nothing covers what happens after starting it: loading a drawing, the messages for a blank name, a missing file, a non-drawing file or a broken DWG, and the entity-count analysis written to the drawing info box. Coverage is wanted for these paths using small DXF files created on the fly, cleaned up after each test. That way regressions in the load and analyse flow show up without a real drawing set on disk.

Right now F_MainTests has ShowMain, which shows the form, and ClickAndReadMsgBox, which clicks a named button and returns the message box text (or Nothing when none appears). It has one test, BeforeStart_LoadAndAnalyseAskToStartAutoCAD. That test checks that CMD_OpenDrawing and CMD_EvalDrawing answer "Please start AutoCAD first" and that TXT_DrawingInfo stays "as it was". Every path after CMD_StartAutoCAD has no test, and those paths carry the actual user value: opening a file and counting its entities.

To reach those paths the tests need real files. I don't want fixtures checked in, so I'll generate minimal ASCII DXFs. A DXF only needs a SECTION/ENTITIES block, where each entity is a type code plus the subclass markers, followed by ENDSEC and EOF. A small WriteDxf helper takes pairs of entity type and subclass name, for example LINE with AcDbLine. It writes them into a per-test temp directory and returns the full path. xUnit creates a new test class instance for each test, so a readonly field that creates a GUID-named directory, together with IDisposable.Dispose deleting it recursively, gives each test a clean sandbox. That is simpler than a class fixture, and tests can't see each other's files. A StartAndLoad helper asserts that starting AutoCAD shows no message box, types into TXT_DrawingFileName and returns the message from CMD_OpenDrawing. Nearly every test needs that sequence.

There are several cases to pin down. After start, analysing with nothing loaded should say "Please load a drawing into AutoCAD." A valid DXF should report "File '<path>' opened and active". Loading has four rejections. A whitespace-only name gives "No filename defined.". A missing path gives "File does not exist: '<path>'". A .txt file gives "File '<path>' is not DXF- or DWG-file.". A .dwg containing only a few garbage bytes after an AC1027-style header should fail with a message starting "Unknown error while opening a drawing.". I use StartsWith for that one because the rest probably includes exception detail I don't want to freeze. Calling StartAndLoad repeatedly on the same form also means pressing start again after it's already running. The test expects no message box there, which I should double-check against the form's behaviour.

For the analysis, three entities (two lines and a circle) should produce text that starts with the file name and a newline and contains "AcDbLine .... 2" and "AcDbCircle .... 1", each followed by vbNewLine. I use Contains rather than an exact match because dictionary order isn't something I want to depend on. For an entities section with no entries, the info should end with "0 objects found", and EvalDrawing should show no message box in either case.

The generated DXF lacks HEADER and TABLES sections. Whether the AutoCAD-side loader accepts such a stripped file, and reports entities by their AcDb subclass object name, still needs a look in the automation code. If it rejects the file, the fixtures need more sections, not different assertions. The object names I assert on are the last 100-group subclass of each entity, which is probably what ObjectName returns.

Nothing else should need to change for these tests beyond possibly the test project referencing System.IO, which VB already imports. WriteDxf is an instance method because it uses sTempDir. StartAndLoad stays Shared like the existing helpers.